The image-rotation coroutines in oyunReklam, resimDegis1 and resimDegis2, wrap their Random.Range calls in needless int casts and split the index variable's declaration from its assignment. This hides which overload is used. Tidy them without changing behaviour.

Both coroutines pick a wait time with Random.Range(uc, sekiz) and an image index with Random.Range(sifir, ...resimler.Length), each cast to int. They also declare index on one line and assign it on the next. The existing comment says the int overload is in use, excluding the upper bound, so a 3 to 7 second wait. That means uc, sekiz and sifir are probably ints, and Length is an int. With int arguments the call already returns int, so the casts do nothing. Worse, they suggest a float result being truncated, which misleads anyone reasoning about the bounds.

I am dropping the casts and declaring index where it is assigned, in both coroutines. I am not switching to a float wait. If any of those fields turns out to be a float, the compiler will reject the assignment instead of silently picking another overload, so the build itself confirms the types. Behaviour should not change. A check should confirm the wait stays within the commented range and each index stays below the resimler length, so the sprite lookup never goes out of bounds.